A few local variables in the social/Facebook handling code have names that say nothing about what they hold: the access token after login is kept in `t`, the parsed Facebook profile result in `obj`, and the dialog kind passed when inviting friends in `qparams`, even though it is not a set of query parameters. This makes the login, profile-parsing and invite code harder to read and easy to misread. Rename these locals so their names describe their contents, with no change in behaviour or in anything callers or users see.

Right now, after login the code fetches `FacebookCombo.getAccessToken()` into `t` and, as far as the nearby lines go, does not use it further. In the profile callback, `result` is cast to `System.Collections.IDictionary` and held in `obj`. That variable is checked for null, looked up for "gender" and "birthday", and indexed for "id" and "name" to fill `myFbID` and `myFbName`. In the invite method, the string "apprequests" sits in `qparams` and goes to `FacebookCombo.showDialog` together with `invParams`. The name `qparams` is the most misleading of the three, because it reads as a parameter set when it is really the dialog type, and the actual parameters are in `invParams` next to it.

I'll name them `accessToken`, `profile` and `dialogType`. These are plain local renames, so no signatures or fields change and nothing outside these methods needs editing. I could drop the unused token fetch altogether, but that call may have side effects I haven't checked, so a rename is the behaviour-preserving option. I'm also leaving the cast and the `+ string.Empty` idiom as they are. The comments next to them explain why they work: a null result passes the cast and hits the null check, and a missing key becomes "" so the empty-id path triggers the logout. Those comments still make sense with the new name.

Every use of `obj` inside that lambda has to be renamed: the null check, both `Contains` checks, both reads, and the two id/name lookups. Missing one would fail to compile, so the compiler will catch any slip. Behaviour stays identical. A test, if one is wanted, should check that a profile dictionary with id, name, gender and birthday still gives the same `myFbID`, `myFbName`, gender and age, and that a missing id still leads to the logout path.